The module entries now take their type from the application's own `ModuleEntryType` in `TelleVel.Enums`, which uses different member names. The project-tree view model still picks the control view model for an entry by switching on the old names from `lanbenia.pnds.model.enums`. The two no longer line up. The switch needs to use the application's enum, so that every entry kind gets its proper control again: slider, yes/no, text, read-only, memo, jog mode, NanoJ, CAN, Modbus RTU and Ethernet/Modbus TCP. Otherwise entries in the project tree show no editor or the wrong one.

Right now the view model's switch on the module entry's type creates a control view model for each kind. It matches on old member names: `Slider`, `RadioButton`, `ReadOnly`, `YesNoRadioGroup`, `Memo`, `JogModeControl`, `ChangeControlSpecific`, `CanSettingsControl`, `ModbusRtuSettingsControl` and `EthernetControl`. The entry classes now set `Type` from `TelleVel.Enums.ModuleEntryType` under names like `CanSettings`, `ModbusRTUSettings`, `ModbusTCPSettings`, `MemoTextControl` and `JogMode`. Even under the old enum, the constructors and this switch used different member names for the same kind. For example, `CanSettingsEntry` was set but `CanSettingsControl` was matched, and `Modbus` was set but `ModbusRtuSettingsControl` was matched. Whether those ever met depended on the underlying values. Moving everything to one enum with one name per kind makes the pairing explicit.

I'll import `TelleVel.Enums` and rename each case to the new member. I take the mapping from the entry constructors and from the dialog that maps control names to types. `ReadOnly` becomes `SimpleTextBox`, since the dialog maps "UCReadOnly" to it. The rest go like this: `Slider` to `SliderBox`, `RadioButton` to `YesNoRadioBox`, `YesNoRadioGroup` to `YesNoCheckBox`, `Memo` to `MemoTextControl`, `JogModeControl` to `JogMode`, `ChangeControlSpecific` to `NanoJ`, `CanSettingsControl` to `CanSettings`, `ModbusRtuSettingsControl` to `ModbusRTUSettings`, and `EthernetControl` to `ModbusTCPSettings`, which matches what `EthernetSettingsControlEntry` now sets. Both yes/no cases keep building `UCYesNoRadioGroupViewModel`, as before. I could instead fully qualify every case label, as `JogModeModuleEntry` does, or add a using alias. A plain using keeps the case labels readable and matches the other files in this change.

Edge cases need care. The `lanbenia.pnds.model.enums` using stays, because the file probably still needs other types from it. If that namespace still defines a `ModuleEntryType`, the unqualified name becomes ambiguous. I need to check whether the old enum is gone or renamed there, and fall back to an alias if it isn't. The cases I don't rename (`ComboBox`, `TextBox`, `Autosetup`, `FirmwareUpdate`) must exist under the same names in the new enum. Otherwise they fail to compile or quietly stop matching. The casts to `JogModeModuleEntry`, `NanoJModuleEntry`, `CanSettingsModuleEntry`, `ModbusRtuSettingsModuleEntry` and `EthernetSettingsControlEntry` only hold if each entry class sets exactly the type it is matched under. `NanoJModuleEntry` and the other entry classes not yet looked at still need checking for that.

Other code that compares against `ModuleEntryType` needs the same move, probably including serialized project data that stores the enum by name. A test should build one of each entry class and check that the switch yields the expected control view model type without a cast failure. It should also check the dialog's control-name-to-type mapping round-trips to the same controls.